In the report pane's table list, the second table's up button is disabled, so it can never be moved into first place. Any table except the first should be able to move up one slot, including into the first position.

Right now the up button in ReportPanePanel is enabled only when position > 1. With zero-based positions, that means the second table (position 1) can't move up, and nothing can ever reach slot 0. The nearby comment says this is on purpose: the first slot is protected. That is the behaviour being dropped. The click handler already sends the current position and position - 1 as tab-separated text through Write("moveTable", …), so for position 1 it would send "1\t0". I only need to relax the enable check to position > 0. That still keeps the first table's up button disabled, which is right, since there is nothing above it.

I also need to rewrite the comment so it describes the new rule. One thing still needs a look: whoever handles "moveTable" must accept 0 as a destination and may have its own guard on the first slot. A test should check that up is disabled at position 0, enabled at position 1, and that clicking it at position 1 writes "1\t0".